The site statistics overview page in the admin area fails on the day statistics start: when the configured start date is today, opening the page raises a divide-by-zero error instead of showing figures. On that day the daily averages should simply equal the totals, as if one day had passed. The "highest" row is also wrong. It adds together visits from the same day of the month across different months and years, so it can report a peak that never happened on any real day. It should show the best single calendar day, with no change to the other figures.

The survey code reads the totals from Stat_Analysis and then divides each of iTotalPV, iTotalUV and iTotalIP by Stat_Days with integer division. When the start date is today, Stat_Days is 0, so the first division throws DivideByZeroException and the page never renders. I can special-case zero with a branch, but clamping the divisor with Math.Max(Stat_Days, 1) keeps the three lines uniform and gives the intended meaning: on day zero, one day of data is averaged. It also keeps a negative day count from dividing, which is probably harmless. Truncation stays as it is, so 1000 over 7 is still 142. I'll update the comment so it no longer describes the exception.

The highest-value queries union single rows with sums grouped only by DatePart(day, S_Date). Two rows a year apart that fall on the same day of the month get summed, and since the result is sorted descending and read as a scalar, that false sum wins. The day chart query on the analysis page already groups by day, month and year, so I'll use that same triple grouping here, not a date conversion. That keeps the SQL consistent and avoids depending on a particular date-casting function. The union and the descending Order by stay, and I'll fix the comment's "per-day-of-month" wording.

Tests should pin both cases down. With rows of 5 today and 9 a year ago on the same day of the month, the highest PV must be 9, not 14. With StatDateTime set to today, processing Stat_Survey must leave Stat_Days at 0 and iAvgdayPV equal to the total, 21. The config change must be undone afterwards so other tests still see the original start date.